Compiler warnings from dead code are cluttering the build output. In the dice script there are local variables that are assigned but never read. There is also a temporary that only forwards a literal into the move-fail sound call. These stray warnings make real problems harder to spot. The wanted outcome is for this code to compile without those warnings, with gameplay, sound and number detection behaving exactly as before.

The dice class has three pieces of dead code. When a move is blocked, it sets a local `loop` to true only to pass it straight into `startPlaySfx` with `audioSfxMoveFail`. After a roll finishes, it computes `newZ` from the rotation's euler z, but never uses it. The snapping to multiples of 90 is done separately, inline inside `Quaternion.Euler`. In `defineNumber`, it declares a counter `i` and later sets it with `System.Array.IndexOf` on the matching side, but nothing reads it afterwards. The method only needs `activeNumber`, which it parses from the tag before the `break`.

I'll delete `newZ` and `i` outright and pass `true` directly to `startPlaySfx`. I considered putting these values to use instead, for example storing the face index. Nothing consumes them, though, so that would only add behaviour nobody asked for. The cube script has the same `newZ` line, so it gets the same removal. I'm also tidying nearby warnings and redundant parentheses in other scripts. Behaviour must not change. A useful check is that after a roll, `defineNumber` still picks the face whose z lies between -1 and -0.1 and parses its tag. The check should also confirm that a blocked move still plays the fail sound with looping on.